When a buddy confirmation popup closes on its own after the chart-set timeout, the request it was showing stays at the head of the shared request queue. Later popups then show that same stale request. An expired request should leave the queue just as a confirmed one does.

The static _userNameQueue is shared across UI_ConfirmBuddy instances. Its head entry is the request currently on screen, and the comment says that entry leaves the queue only in OnConfirmButton. The update loop decrements _timerToClose by Time.deltaTime. Once it reaches zero or below, the loop calls Close() and logs the timeout, but it never dequeues. So a request that times out keeps sitting at the head, and the next popup probably reads it again instead of the following request.

The simplest fix is to dequeue right before Close() in the timeout branch, so it mirrors what OnConfirmButton does. I also need to update the comment to say the head leaves on confirm or when the auto-close timer expires. The risk is a double dequeue. That would happen if Close() also routes through OnConfirmButton, or if the timeout branch can run again after closing. Whether OnConfirmButton and Close() share a path still needs a look. A dequeue on an empty queue would throw.

A test should queue two requests and let the first popup time out. It should then check that the queue holds only the second request, and that it is the one shown next.